Code across the app resolves the user dialog service through the type `VeltaRia`. Its name is unclear and says nothing about what the service does. Callers in the core service, the card and row controls, the event callback and the shared utility should resolve it through the dialog abstraction `IMidevoUserDialog`. That way every consumer depends on one clearly named contract, and the service stays easy to find and replace.

In this service, three spots resolve the dialog with `ServiceResolver.Resolve<VeltaRia>()` and then null-check the result. The first shows a `ConfirmAsync` error popup when routing to the MELLETIA page fails. The other two hide any open dialog on the dispatcher before the SDK takes over the foreground page, or after a short delay before navigating off it. The logic is sound, but the resolved type's name is unclear and hides the fact that it is the user dialog contract. I'm switching each resolve to `IMidevoUserDialog` and leaving the null checks, dispatcher calls and popup text untouched. I'm not adding an alias or wrapper, so there is a single name to resolve by and no fallback path to keep.

This only works if the registration in the container maps `IMidevoUserDialog` to the concrete dialog. Otherwise every resolve returns null, and the null checks silently skip the alerts. That is the main thing to verify. The rest of the codebase has to move together: the card and row controls that pass the dialog into view model constructors, the Android event callback, and `CoreUtility`'s static field. Those view model constructors probably need their parameter type changed too. A test should confirm that resolving `IMidevoUserDialog` returns a non-null instance. It should also confirm that the routing-failure path still calls `ConfirmAsync` with the wellbeing error title, message and OK text.